When a user already answered the app-rating prompt in an earlier run, for example with "No thanks", the home screen no longer asks for storage access. The storage permission request should still appear on the home screen even when no rating popup is due.

The helper that handles the rating prompt takes one of two paths. When no rating popup is due, it goes straight to ProceedWithAppPermissionFlow. On that path mContext is probably never assigned, so the permission flow has no HomeScreenActivity to work with and quietly skips the storage request. The popup path most likely sets the context before it continues, which is why the bug only shows once the rating has been answered. The small fix is to assign mContext from activityContext, cast as HomeScreenActivity, in the no-popup branch before calling the flow. I prefer that to restructuring both branches, because it keeps the existing flow as it is. It is still worth checking whether the cast can give null for other callers.

The test prepares a phone at home and sets RateTheAppState to 2 in ApplicationConfiguration, so no popup comes. It then restarts the app, denies READ_EXTERNAL_STORAGE, taps imgMoreMenu and goes back. It should confirm that the screen is still HomeScreenActivity and that the output reports the storage permission as denied.